The greeting-line dialog needs its salutation choices checked per culture. Under a Japanese culture the first greeting combo should list "様" and "殿". Under English it should list "Dear" and "To". When the user picks the "none" entry for the first greeting and confirms, no first-greeting value should be stored in the parameter set. The trailing punctuation typed in the third combo should still be saved. Without a test, a regression in these choices would go unnoticed.

I am adding coverage for GreetingLineDlg in the existing dialog tests, next to the DropCapOptionDlg case. The dialog reads its culture from Engine.PathManager.CultureName. OnInitDialog probably fills IDC_COMBO_FirstGreeting with salutations that depend on that culture. OnOK writes ID_GreetingFirst and ID_GreetingThird into the HncParameterSet. I still need to confirm in the dialog that index 2 of the first combo really is the "none" entry for en-US, after "Dear" and "To". I also need to confirm that OnOK leaves the item absent rather than storing an empty string. The test will assert the item is absent, so if the dialog behaves differently the test will expose it.

The test follows the file's existing pattern and does not refactor the dialog. It attaches bare Combo controls through the Add helper and invokes the private handlers through Call. I am writing a small OpenGreetingLine helper that builds the dialog for a given culture, registers all four combos by their resource names, and runs OnInitDialog. The second and default combos are registered only so initialization does not hit a missing control. The helper hands back the first and third combos. The test opens ja-JP and checks the first two captions. It then opens en-US, checks "Dear" and "To", selects index 2, types ":" into the third combo, and calls OnOK. It asserts that ID_GreetingFirst does not exist and that ID_GreetingThird equals ":".